When a file is picked from a folder other than the initial one, that folder is added to the reference-folder list every time, even if it is already there. The same folder can also slip in again when it differs only by slash style or by being written relative. The list should hold each folder once.

Right now, after confirming the file exists, the handler takes IO.Path.GetDirectoryName(fname) and calls taoinifile.SankouFolderAdd whenever it differs from m_initdir by a plain string comparison. Nothing checks the folders already registered. So picking from the same folder twice adds it twice. A folder written with / instead of \, given as a relative path, or ending with a separator also compares as different, even from m_initdir. The fix is to normalise both sides before comparing. I resolve the chosen folder with GetFullPath. I build a list from SankouFolderList() plus m_initdir, skipping empty entries. I send each through GetFullPath and trim the trailing DirectorySeparatorChar, and I add the folder only if it is not found.

Normalising both sides works better than tightening the old m_initdir check alone, because stored entries may be relative or use / and should be compared the same way. The comparison stays case-sensitive. I should probably still check that SankouFolderList exists and returns strings. GetFullPath can throw on malformed paths, so I should look at how entries get stored. A relative entry is resolved against the current directory, which could drift. Tests should show that picking twice from one folder registers it once. The / form and the relative form of a registered folder should add nothing. The initial folder with a trailing separator should not be registered.